The HUD code carries redundant noise: explicit float casts where the arithmetic is already in floating point, and a transform scale that is assigned back to itself every frame in the spinning loop. Remove this clutter without changing any displayed result.

In the HUD's health-bar code, fHp is compared with 0f and set to 0.0001f, so it is a float. That means dividing it by the (float)-cast nCellCount already promotes the int, and the cast adds nothing. The spinning loop also sets ps.transform.localScale to its own value, which is a pointless property round-trip that does nothing visible. I drop the cast in both the bad-cell and good-cell bar calculations and delete the self-assignment. The rotation, the activation check and the UV width logic stay as they are.

Edge cases are limited. The zero-HP branch in the bad-cell bar still clamps fHp to 0.0001f, and division by nCellCount behaves the same as before. The popup sizing code has the same pattern, with ints like nRow and height multiplied by float terms, so I clean up those casts too. A check that the bar UV widths and popup layout come out the same is enough to confirm the cleanup.